The test chapters and the run-end tests spell the hub's scene name as a bare "Hub" string in several places. They use it when checking that a won run ends in the hub, when checking the Calamity menu flow at the hub portal, and when the J06 test resumes the hub. If the hub scene is ever renamed, or a typo slips into one copy, these checks fail or pass for the wrong reason, and nothing ties them to the game's own idea of the hub. The tests should refer to the hub scene through one shared name that the game code already owns.

Right now `RunToItsEnd` loops while `ok`, while `Scene != "Hub"`, and while fewer than 16 scenes have passed. It then reports success only if `Scene == "Hub"`. `CalamityChoice` first checks that the hero is in "Hub". After pressing Cancel it checks again that the menu closed and that the scene is still "Hub". In the test class, J06 resumes into "Hub" and the run-end test asserts the active scene name equals "Hub". That makes five or so literal copies of one fact that belongs to the game.

The cause is only duplication. The game's combat room code has a `HubScene` name for the hub, and using `CombatRoom.HubScene` everywhere makes the tests follow whatever the game treats as the hub. I could add a private constant in `Chapters`, but that would still be a second copy separate from the game. Pointing at the game's own member is the only way a rename can't drift.

Behaviour should not change. `CombatRoom.HubScene` probably holds "Hub" today, and I'll check that before relying on it, since the loop's exit condition depends on it. If it holds anything else, `RunToItsEnd` would run through all 16 scenes and fail. The comparisons stay ordinal string equality against `SceneManager`'s active scene name, same as now. I'll also search the rest of the chapters and test files for any remaining "Hub" literal, because a leftover copy would defeat the point. Display strings like "the won run ends in the hub" are messages, not scene names, and stay as they are.

No new test is needed. The existing ones pin it down. The run-end test asserts the active scene equals `CombatRoom.HubScene` after `RunToItsEnd`, and J06 resumes into that same scene and drives the Calamity menu. If both still pass, the shared name resolves to the real hub scene and the loop exits where it should.